Each TestSite sets up its own data folder for the test run, but that folder stays on disk once the site is disposed, so temporary data piles up across test runs. Disposing the site should remove its data folder along with the services and the ImageVault server, so that tests leave nothing behind.

Right now TestSite's factory builds a configuration from a local `data` path plus the ImageVault server and service provider. It hands only the server and the provider to the private constructor. DisposeAsync disposes those two and never touches the folder, so every test leaves its directory behind. The fix is for the constructor to also take the data path and keep it in a readonly field. DisposeAsync then deletes it recursively, after the services and the server are disposed, because they may still hold files open in it. I considered having the factory register cleanup some other way. Keeping the path on the instance that owns the other disposables is simpler and ties the folder's lifetime to the site.

I am tidying a related test at the same time. The dry-run test currently asserts the flattened sequence of usage statuses. It should instead check that each migrated item has exactly one usage, marked DryRun. That matches the property-update lookup, which now finds the result by OriginalFileId instead of NewFileId, since a dry run maps every item to one placeholder id. The tests should pin down that per-item usage and that the folder is gone after disposal.